When a background operation's worker throws, or is cancelled, its completion handler in the people counter model crashes. This affects network operations such as reading device logs, build versions, flash settings, world info or topology, and writing settings, IDs or permanent storage. The application should not fall over in that case. Each of these operations should report a normal failure to its subscribers, the same way it does today when the worker returns nothing. Only a run that finished cleanly and produced a result should count as success. That way the UI can show its usual failure message instead of an unhandled exception.

Every completion handler in this class decides success by reading `e.Result` from the `RunWorkerCompletedEventArgs`. Most pass `e.Result != null` straight into their completion event. A few use it to gate extra work: `GetTopologyComplete` runs `Model.CreateVirtualBlackfinGroups()`, the build-version handler runs `Model.VerifyNetworkPlatformVersion()`, and the raw-model handler runs `Model.ValidateRawModel()`. `WriteSpecificSettingsComplete` and `MakeAllPermenantComplete` branch on `e.Result == null` to raise their failure event early.

The trouble is how `BackgroundWorker` treats `Result`. If `DoWork` threw, reading `Result` throws a `TargetInvocationException` that wraps the worker's exception. If the run was cancelled, reading it throws as well. So the code that is supposed to detect failure is the thing that throws, and it does so inside `RunWorkerCompleted` on the UI thread. Subscribers never get their `false`, and follow-ups such as `NotifyPropertyChanged` or `UpdateProgrammedStatus` after the event probably never run either. One of the sibling handlers even notes this in a comment: reading Result rethrows if DoWork threw.

My fix is to check `e.Error == null && !e.Cancelled` ahead of `e.Result != null` in every one of these conditions. Where the code tests for failure, I use the mirrored form, `e.Error != null || e.Cancelled || e.Result == null`. Because `&&` and `||` short-circuit, `Result` is only touched when reading it cannot throw. The existing meaning is kept: a worker that finishes cleanly but returns null is still a failure, and any non-null result is still a pass.

I could pull this into one shared helper, or compute a local once per handler. `GetTopologyComplete` evaluates the condition twice, so a local would be tidier there. However, the same guard is needed in many handlers across the other model and control classes too. Writing the same inline expression everywhere keeps each handler readable on its own and makes the sweep easy to check by eye.

A few edge cases matter. In the raw-model validation handler, the failure path sends PASS only as a filler, so it must be reached whenever the validation itself was skipped; the guard keeps that. In `GetTopologyComplete`, `groupingCheckPass` stays false unless the grouping step actually ran. I am not sure any of these workers support cancellation. The `Cancelled` check costs nothing and covers it if they ever do. Swallowing the exception also means its details are lost. Logging `e.Error` might be worth doing later, but that is outside this change. The same pattern has to be applied to the matching handlers in the other model classes, the setup tool's wizard-opening worker, and the video control. The video control casts `(bool)e.Result` directly and needs the same guard in front of the cast.

For tests, I would drive each handler with completed-event args built in four states: an error set, cancelled, a null result, and a non-null result. The first three should raise the completion event with `false` and no exception. The last should raise `true`. For topology, a failed or errored run should leave `CreateVirtualBlackfinGroups` uncalled and report `groupingCheckPass` as false. For the two early-exit write handlers, an errored run should take the failure branch.